The next carta de porte number for a series is wrong today. Right after three cartas are created in series CPA, the lookup still gives the second one's number. A number handed out by getNextNumber but never saved can also be given again to the next carta. Numbers must never repeat. The preview of the next number and the lookup must both match the number the next saved carta actually gets.

After creating cartas at a.Carta_Porte, +1 and +2 in series CPA, the current test expects dal.NextCod("CPA") to return a.Carta_Porte + 1, a number that is already taken. So NextCod probably reads something that does not follow the numbers actually issued, such as a counter that inserts don't move, or a value taken before the reservations. getNextNumber reserves a number on an object that may never be saved. If the next number is simply worked out from the saved rows, for example max(Carta_Porte)+1, that reserved number is handed out again. I want one source of truth per series. getNextNumber consumes from it, and NextCod only reads it, without using it up. A table-max approach is tempting, but it is exactly what lets reserved numbers be reused.

The existing test should now expect a.Carta_Porte + 3. A new test reserves a number on an unsaved clsCartas_Porte, reads NextCod("CPA"), and checks that ProximoNumero() formats it as "CPA" plus five digits. It then creates a carta and checks it gets that previewed number, not the reserved one. Series must stay separate, with CPB still at 00001 and CPA still the default series. Inserts made at the same time by two sessions probably need a check of how the counter is locked.